The model layer names the insurance-group preparer methods with "DRAMERO" (PrepareGrupa_ubezp_w_DRAMERO), where the domain term is ZUS. The related properties are being renamed to the ZUS form across the model, and these preparers should match so the API reads consistently for callers.

Right now this class has two virtual overloads, PrepareGrupa_ubezp_w_DRAMERO(string) and PrepareGrupa_ubezp_w_DRAMERO(object). The string one returns Storage.StringToDbString(val). The object one returns null for a null argument, otherwise it casts to string and calls the string overload. The companion classes are moving the property to Grupa_ubezp_w_ZUS, along with CzyUbezpZUS, DataOdZUS, DataDoZus and the export settings. So I rename both overloads to PrepareGrupa_ubezp_w_ZUS and point the inner call at the new name. Behaviour stays the same.

The database column names stay as they are. "GrupaubezpwDRAMERO" and "Grupa_ubezp_w_DRAMERO" are still passed to AddKnown and the row views, so stored data is untouched. Because the methods are virtual, any subclass overriding the old names, and any caller using them, still needs a look. Otherwise it fails to compile. A test should check that both overloads still convert a string as before and return null for null.